When a vacation request has more than one detail line drawing on the same balance, the estimated "after" balance is wrong. For example, an annual line and an emergency line both charge the annual balance, yet only the last line's days are deducted. The estimate should subtract the combined days of every line of that collect type, so employees and approvers see the real remaining balance.

Today the per-type balance-after calculation in the employee details service sets, for example, anualBalanceAfter to anualBalanceCurrent minus item.DaysCount on every detail line. So the value is overwritten instead of accumulated, and the existing comment even says so. The same pattern applies to DayOff, Holiday and Other. In the test scenario for employee 101, one annual line of 4 days and one emergency line of 2 days both resolve to the Anual collect type. The current expectation of 24 from 26 reflects only the last line's 2 days. The correct figure is 20.

I can't start the running values at 0 and subtract, because the first line has to begin from the current balance. Starting each from the current balance up front would also change the value reported for types with no lines, which today is 0. So I make the four "after" variables nullable, null until a line of that type appears. Each line then takes the existing value, or the current balance if there is none yet, and subtracts its days. How the null values end up in the result later on still needs a look, so that untouched types behave as before. In the test I change the expected AnualAfter to 20 and add a comment that both lines draw on the annual balance. That pins down summation across mixed request types that share one collect code.